The admin end-to-end job test only checks that existing glass fittings show up in the inventory. Nothing exercises adding a new fitting with a picture. A broken upload, a missing stored link or an unservable image would go unnoticed. The test should create a fitting with a PNG through the UI. It should then confirm that the listing shows its picture and that fetching the picture returns an image.

Today the test signs in as "admin" and uses `Shows` to check a few inventory pages: the BIS-01 hinge in glass-fittings, a price in glass-sheets, and JAL-02 in missing-glass-fittings. The create flow is never driven. The picture is probably uploaded only after the insert, once the new record exists. That makes it a separate step that can fail even when the fitting itself saves. I want the test to cover the whole chain: form, file input, insert, upload, stored link, and the served file.

I'll drive it through `shop.Run`. It clicks 'Añadir', waits for `modal()`, and fills the inputs and selects by position with the TOP-10 code and "Tope de puerta". It attaches a tiny inline PNG via a DataTransfer and fires a bubbling change event. Positional indexes are brittle, but the modal gives no better hooks. A short pause lets the change handler take the file before submit. Then `shop.Until` waits for the TOP-10 row to render an img whose src carries a token. Waiting on the row, not the modal closing, covers the upload finishing after the insert. Finally I fetch that src and assert the content-type is "image/png", so the link really serves the image. The later `Shows` checks stay, though the new fitting's values should probably be checked so they don't disturb the missing-glass-fittings assertion.